The character's right pupil does not track targets correctly while idle. Its look direction is measured from a different origin than the point it is offset from, so it drifts or points the wrong way. This shows both when the eyes follow a target and in the tweened look-at-user motion. The right eye should aim exactly as the left eye does.

In the idle eye-tracking code the left pupil takes the vector from _leftStartOffset to the target, clamps it to a radius, and adds the result back to _leftStartOffset. The right pupil uses a different origin. It measures from rightStartPosition, and the inline comment points this out, but its result is added to _rightStartOffset. When those two points differ, the clamped vector has the wrong direction and length, and the pupil drifts. The same mismatch appears in the look-at-user tween, where the target is first made relative to charPosition and then measured from rightStartPosition.

The fix is to measure from _rightStartOffset in both places, so the right eye follows the left eye's pattern. I also drop the comment. I considered going the other way and adding to rightStartPosition instead, but that would break the symmetry with the left eye, so I don't. Whether rightStartPosition is still used anywhere else needs a look; it can probably go. A test should place a target at a known offset and check that the right pupil ends at _rightStartOffset plus a vector pointing at the target. That vector should be clamped to _rightRadius, and when the target is closer than _rightRadius the pupil should sit exactly on it.